The player tests and the level tests each build their own soldier robot, along with the small helpers for plain objects, hidden objects and animations. The two robot builders have already drifted apart: they differ in where the script sits, what renderer the robot uses for visibility, and where the spine and head are placed. That means the player is tested against a robot that does not match the prefab. I want both suites to build the robot, and the basic objects, one shared way that matches the prefab, so a fix to the robot lands everywhere at once.

Today the player test file has its own copy of the robot clip list, a Robot builder, a Child helper and a HitBox helper. Its builder makes a root object called "Robot" at world x, y and puts the EnemyBipedAI straight on it. It gives the model a MeshRenderer for visibility and leaves the spine and head at zero offset. The level tests carry a second, fuller builder. That one wraps the robot in a named parent at x, puts the script on a child "Robot", uses a SkinnedMeshRenderer, and lifts the spine by 1 and the head by 0.6. The level tests also own Obj, Hidden and Anim. So the same prefab is described twice, differently, and the player copy is the one that departs from the prefab, which the doc comment says keeps the script on a child of its root.

The cause is plain duplication. I would rather not patch the player builder to match the level one, because then there are still two copies to keep in step. Pulling everything into a shared static class, Robots, lets both files bring it in with a static using. The call sites keep reading Obj, Hidden and Anim as before. I'm also adding an optional y to the shared Robot, because the player tests pass one and the level builder took only x.

In the player file, the robot helper shrinks to a call to Robots.Robot<EnemyBipedAI> with the name "SoldierRobot", no parent, and x, y. After that it only sets the Idle state. The local clip list, Child and HitBox go. Zone and Point switch from Child to Obj. With no x or y given, Obj puts the object at a zero local position, as Child did, so those two helpers behave the same. In the level tests, the local Obj, Hidden, Anim, clip list and Robot all come out in favour of the shared ones.

There are edge cases I have to check rather than assume. myTransform is now the child "Robot", and the world position sits on its parent. Any player test that reads the robot's position through the root object or through a transform lookup needs a look. The visibility renderer becomes a SkinnedMeshRenderer. The head now sits above the root, so raycasts from raycastOrigin and shots at hit boxes start from different heights. The player builder used to make Idle, Walk and Run looping clips, while the shared Anim makes every clip with looping off. Any player test that leans on those clips wrapping, for example by idling for more than a second, needs checking.

Nothing outside the two test files and the new shared class should need to change. The level tests use the shared Robot with its three arguments, and the y default of zero keeps their positions as they were. The robot construction goes inside Host.Build in the player tests, as before. The shared class sits outside any test class, so it depends on UnityEngine, Host and the game's EnemyBipedAI, not on the test classes.

For testing, the existing suites are the check. Every player test that uses the robot should still pass against the prefab-shaped robot, and the level robot tests should pass unchanged. If a player test fails, that points to a real gap between the old fake robot and the prefab, and I should look into it rather than adjust the expectation. It would also be worth pinning down that the robot the player tests get stands at the requested x and y in world space, with its script on a child of that object.